When a story battle is lost on time-out with a tagged team of two, retrying from the defeat screen starts the fight wrong. The fighters stay frozen, and the hero who was last tagged in stays active. The retry should start like the first start: fighters moving, the clock running, the team's first hero fighting and named in the HUD.

RestartFromResult resets the enemy team, hides or re-inits the enemies, restarts mPlayerController, and calls ResetFight and ResetComboStats. It does nothing about two things a time-out leaves behind. First, OnTimeOut pauses the player and enemy controllers, and mControllersPaused stays set, so the restarted fight probably sits frozen. Second, the current player is whoever was tagged in last. I first resume the controllers when mControllersPaused is set, so a restart after a non-time-out loss is untouched. Then I call mProfile.SetCurrentPlayer(0) before mPlayerController.Restart(), which matches what PlayerManager.CreatePlayersForFight does on the first start. I fire mPlayerChangeStart only when SetCurrentPlayer reports a change, so the HUD renames the hero without a spurious event when the first hero was already active. I also guard against a null handler.

The test should lose the second battle on time-out with Tydeus tagged in, using god mode, then restart and fight. It should check that PlayerName reads "Hercules" and that Hercules's button shows the selected frame. It should check that the clock reads "88" and then "85" a few seconds later, which proves nothing is paused. It should also check that no exception appears after the loss.